The Mongo storage service reads its settings (the index folder path, `indexLocationPath`, and the number of days to search back, `DiasBusquedaResponsable`) from the configuration service. It does not take those values as text the way the SQL storage service already does. As a result the Mongo storage code does not build cleanly against the configuration service. It also still carries a namespace import it does not use. I want it to read these settings as strings, consistently with the SQL side, so the storage projects build together without changing how the index file, the lock handling or the search window behave.

In the Mongo storage class, `SetMetadataIndexSession` and the two lock/unlock methods take `indexLocationPath` from `_config.GetValue` into a `var`. They hand it to `Path.Combine` and to `GetIsmBackFileStatusMessage`. The search method assigns `DiasBusquedaResponsable` straight to a `string daysBack`. The SQL storage code reads the same settings with an explicit `(string)` cast. That makes me think `GetValue` probably returns `object`, so these uses either fail to compile or pick up the wrong type. I still want to confirm the signature. The `using SaciEntities.Documents` import also looks unused here, and the compiler will confirm that once I drop it.

I'll use a direct `(string)` cast at each of the four reads rather than `as string` or `.ToString()`. The cast matches what the SQL storage service already does. It also keeps a misconfigured non-string value loud instead of silently turning it into null or a type name. A null value, meaning a missing setting, passes through the cast unchanged. For `daysBack`, `int.TryParse` then fails and the code keeps its 90-day fallback, as the comment there describes. For the index path, a null goes into `Path.Combine` as before, so I'm not changing what happens when that setting is missing. Neighbouring files are getting the same tidy-up: unused imports removed and redundant `base.` qualifiers on `SessionLoad` dropped. This file only needs the casts and the import removal.

Tests should cover three things. The project must build. With `DiasBusquedaResponsable` absent or non-numeric, the search window must still be 90 days. With `indexLocationPath` set, the lock and unlock methods must still target the file named by the session's `GuidDSL` inside that folder.